The quest battle tests only cover one path: start quest 1 and wait up to 180 seconds for the result scene. When that fails, nobody can tell whether the battle never ended, ended in the wrong state or the result screen never opened. Losing a battle is untested. So are tapping an enemy panel to pick a target, pausing, and the debug "dead" and "next wave" buttons. The attribute and damage formulas also have no tests. I want these behaviours and the server's records for win and loss pinned by tests, so regressions in battle flow or damage numbers are caught.

Right now `StartBattle` boots, selects the quest and the main gear, pushes the TPS scene, and waits up to 20 seconds for `VGQuestTPSManager.State.battle`. The single win test checks the wave and enemy counts and then waits 180 seconds for `QuestBattleResult`. After that it checks `_clearTime` and the server's clear record. That long wait mixes three things: the fight ending, the stage-clear state, and the scene change. I'll split them. First, wait up to 60 seconds for the manager to leave the battle state. Then assert `stage_clear` and that every entry in `_laneEnemyInfo` is dead. Finally, give the result scene its own 30-second wait. A failure then says which step broke.

The new tests drive the HUD, so `StartBattle` should wait for `mgr.run` rather than the battle state. Pause toggles `run`, and that flag is probably what tells me the loop is ticking and accepting input. I also want a small `Tap` helper. It clicks a button's GameObject through `Host` and runs half a second so the click has taken effect before I assert.

For the loss path, I tap `_debugMgr._btnDead` and check that player HP lands in the range 0 to 1. Then I wait for the result scene and assert `game_over` with HP at exactly 0. This relies on an enemy landing the final hit within the 60 seconds. The server side must show no quest clears and no leftover battles, because a loss must not be recorded as a clear.

The HUD test runs quest 2. It opens the enemy panel, expects two views, and taps the second icon. After that it checks `_targetNum` is 2, and after three seconds that enemy 1 has lost HP while enemy 0 is still at `maxHp`. This shows that targeting steers the shots. Next comes pause: `run` goes false, and over five seconds neither the target's HP nor the player's changes. Unpausing sets `run` back to true. The first next-wave tap should give wave 2 with three enemies. The second should reach `stage_clear` and the result scene, with exactly one clear on the server for quest 2.

The damage calc is pure, so I test it directly. I check fire against wind, water and fire, the light/dark pair, and a non-weak case. `BulletCalc` gets a fixed input set and its variants: a weak attribute, high defence, and a floor case where the result should be 1. I also cover `ChainBonus(5)` and `GetHit`. The random parts need care. `Hitpercent` with a much faster gear should pass all 50 trials. For `Critical` with luck 1 against 1, I count crits over 2000 rolls and accept 400 to 600. That range is wide enough not to flake and still catches a broken rate. The exact `BulletCalc` values must come from the formula as it stands now, so I need to confirm each one before committing.

For the battle to run in the test host, some scene wiring probably has to move into code. The enemy generator should load its enemy and boss prefabs through `ResourceMan.i.GetVGQuestPrefab` instead of serialized fields. The player gear should attach its damage-text component at runtime from the manager's camera. The manager needs `_presenter` and `_damageTextLoader` references. I still need to check that nothing else depends on those inspector fields.